The folder browser form is hard to read and review because many names say nothing about what they hold. Locals are called text, dictionary, keyValuePair or node2. The helper that fetches the current sort mode is named after the settings type, not what it returns. The collapse handler's name hides that it is simply the collapse event. I want these names to describe their role: path, extension, attributes, selected paths, and the sort mode. The form must behave exactly as before: same drag-and-drop, selection restore, sorting, file filtering and collapse handling. This matters because the form is about to get further work.

The form mixes clear names with generic ones. The drag-drop handler loops over dropped paths with a variable called text. The drag-over handler stores the first path in another text. The refresh logic keeps a Dictionary<string, bool> named dictionary that maps each selected node's path to its expanded state, then walks it as keyValuePair. Both folder-loading routines call the lowercased file extension text. The attribute check calls the attribute string text too. ShowPath loops with node2. None of this is wrong, but each name makes the reader work out its role from context.

Two member names are worse than vague. GetPhotoBoxSettings returns ImageLoader.GetInstance().GetSortMode(), which is the sort mode compared against PhotoBoxSettings.Natural to choose between ModeComparer and FileInfoComparer. I rename it GetSortMode so every call site reads as what it checks. The collapse handler, TreeView_SelectionReset, sits next to TreeView_NodeExpanded and TreeView_SelectionChanged. Its name suggests a selection event when it is wired to Collapsed. Renaming it TreeView_NodeCollapsed matches the expand handler and the event it serves. It still calls ShowEventItems(null).

I am choosing plain renames over restructuring. The four copies of the sort-then-filter logic in the two loading routines invite extracting a helper, but that changes the shape of the code and belongs in a separate step. The one structural touch I allow is folding the drag-over's separate object data local into a single GetData(...) as string[] expression. That matches the drop handler and has the same result. The unused first-path read in drag-over stays in place, and its comment already explains what it does on an empty list. Changing it would alter which effect is set, which this cleanup is not about.

Scoping is the main risk with local renames in C#. A foreach variable named node in ShowPath conflicts with any node already declared in an enclosing scope of that method, and the old name node2 hints that one might exist. I need to check the method body before settling on node. Likewise, selected for the KeyValuePair in the restore loop must not clash with another selected in that method; the bool selected I know of lives in ShowPath. extension and attributes should be checked the same way. GetSortMode on the form does not collide with the ImageLoader method of the same name, because the call is qualified by the instance. The method is private, and the handler is only subscribed in the constructor, so probably nothing else refers to either name. A project-wide search should confirm that before I rely on it.

The expressions stay the same: the ResourceStrings.K keys used around the extension and in the attribute check, the ContainsKey guard that keeps the first entry for a duplicate path, and the FindByPath restore with its null fallback. Only identifiers change, and the comments near them still read correctly with the new names.

Since behavior must not move, the main check is that the project compiles cleanly with no shadowing errors. Beyond that, a test should pin down a few things. Sorting follows the mode below Natural and falls back otherwise. Only supported extensions become file nodes. Collapsing a node still clears the shown items. A refresh restores selection and expanded state by path. Dropping several paths still leaves the last one selected.